The analytics event for opening the donate menu records the wrong source. When the menu is opened in the gusenica case, the event says "NOADS", and in the other case it says "GUSENICA". The two labels need to match the real entry point so that funnel data can be trusted.

In MenuController, opening the donate menu branches on the `gusenica` flag. Each branch builds an `eventValues` dictionary with the key "Donate Menu Open" and sends it through `AppsFlyer.trackRichEvent("Donta open", ...)`. The two label strings are swapped. The true branch reports "Open from menu NOADS" and the else branch reports "Open from menu GUSENICA", so every event lands under the other source. The fix is to swap the two strings back.

I could merge the branches into one call with a conditional label. That would make this kind of swap harder to repeat. I'm keeping the change to the two literals because it is the smallest change and leaves the structure alone. The event name "Donta open" looks misspelled, but dashboards probably depend on it, so I'm leaving it unchanged. A test, or a manual check in the AppsFlyer debug log, should confirm that opening with `gusenica` true sends "Open from menu GUSENICA" and that false sends "Open from menu NOADS". Data already collected keeps the inverted labels and will need correcting on the reporting side.